EventChoiceController.SetData takes its click callback under the name onEliteClick. That name is misleading, because normal choices also use that callback on their own button, passing no elite. The same name runs through AttachCallback. SetData also has a redundant "as EquipmentRenderer" cast on the instantiated elite view. We want names that say what the callback is for, and no needless casts, so readers do not assume the callback only fires for elites. Behaviour must not change.

Right now SetData sends one UnityAction<EventChoice, CharacterInstance> down two paths. For a non-elite choice, AttachCallback wires it to the controller's own Button with a null elite. For an elite choice, one EquipmentRenderer is instantiated for each non-null entry in elites, and the callback is attached to that renderer's Button with that elite. Calling the parameter onEliteClick only fits the second path. The doc comment already says both kinds of choice use it, so the name is what's wrong. I'll rename it to onChoiceClick in SetData and in AttachCallback, and in the lambda that calls it. Other names could fit too, but this one matches how the summary talks about "the callback" for any choice. The Instantiate call returns an EquipmentRenderer, so the "as EquipmentRenderer" cast does nothing and I'll drop it. Other cleanup in the project is doing similar renames of short or awkward locals.

The parameter is positional, so callers of SetData shouldn't break. Any caller that uses a named argument would, though, and that still needs checking. Nothing in the logic changes. The null-elite skip stays. The known problem that calling SetData twice adds a second listener also stays, and the comment still describes it. A test should check that a normal choice calls back with a null elite, that each non-null elite button calls back with its own elite, and that null elites create no button.